The decimal format converter writes its formatted output straight into the JSON as a raw token. With formats like N6, the output can include thousands separators and break the document. Formatted decimals should come out as proper JSON strings that deserialize back to the same value.

Right now WriteJson passes string.Format(_format, value) to writer.WriteRawValue, which puts the text into the output exactly as formatted. With a numeric format such as N6, a large value gains group separators, and a comma inside an unquoted token makes the document invalid JSON. Even when the text happens to parse, it is a number and not the formatted text the converter is meant to preserve. Switching to writer.WriteValue with the same formatted string makes Json.NET quote and escape it, so the output is always a valid JSON string. I will also update the class summary to say it writes a string and reads it back.

ReadJson probably still needs a look to confirm it parses a string token back into a decimal, using the same culture the format used. A test should serialize a model through the six-place subclass, check the property equals string.Format("{0:N6}", value) as a string, and deserialize it back to the original decimal.